The TFS 2017 conversion code no longer builds cleanly. The bare names `WorkItem` and `WorkItemLink` are now ambiguous because both the client object model and the web API models are in scope, and they define types with those names. I want each converter for traceability and horizontal matrix data to refer plainly to the type it actually works with. That means the client `WorkItem` for the conversions, and the web API `WorkItemLink` where query relations are walked. The project should compile without ambiguity errors, and the conversion results must not change.

The conversion methods here take, filter and iterate over a type written simply as `WorkItem`. That covers `ConvertToTraceabilityWIModel`, both `ConvertToHorizontalMatrixWIModel` overloads, `ConvertToHorizontalMatrixWIModelQuerybasedType`, `GetHorizontalCustomFields` and the `ConvertToHorizontalMatrixDataSource` paths. The compiler resolves that name through the file's using directives. The bodies clearly expect the client object model: they read `wi.Type.Name` and cast the query result collection with `Cast<WorkItem>()`. So the intended type is `Microsoft.TeamFoundation.WorkItemTracking.Client.WorkItem`.

The problem is that `Microsoft.TeamFoundation.WorkItemTracking.WebApi.Models` also defines a `WorkItem` and a `WorkItemLink`. The relation-walking code works with web API query results, such as `query.WorkItemRelations` and the `Source`/`Target` links in `WalkWebApiLinksUltra`. Once both namespaces are imported into the same compilation context, every unqualified use becomes an ambiguous reference. My fix is to spell out the namespace at each use that is affected. In the converters that means the client `WorkItem`. In the link-walking code that means the web API `WorkItemLink`, used for the `sourceIdLinkMap` dictionary, the per-source lists and the loop variables.

I considered two alternatives. The first is to drop one of the using directives. That won't work, because these files genuinely use both models: client work items for conversion and web API links for walking query relations. The second is a file-level using alias. It would be shorter, but it would leave the bare name meaning different things in different files, which is exactly the confusion that caused this. Full qualification is verbose, but each signature then states which model it accepts. That matters for public methods like `ConvertToHorizontalMatrixDataSource(List<...>)` that callers pass lists into.

The behaviour has to stay exactly as it is. `ConvertToTraceabilityWIModel` still returns null for a null work item. The horizontal matrix filter still matches `hmCustomField.WiType` against the type name with `StringComparison.CurrentCultureIgnoreCase`. The id-based path still keeps only items whose ids appear in `WorkItemIds`, each at most once, in query order. The empty and null guards still return a fresh `HorizontalMatrixDataSource`. One subtle edge is `Cast<T>()`: it throws at runtime if an element is not of type T. Naming the client type there must therefore match what the query collection really yields, and I believe it does, since the bare name already resolved to the client type before the extra import. In `WalkWebApiLinksUltra` the return type is still written as `List<WorkItem>`. I still need to check how that file resolves it, and whether it needs the same treatment.

Other places change along with this one. The collection overloads of `ConvertToTraceabilityWIModel` and their `foreach`, the `targetWi` local inside the horizontal matrix filter delegate, and the web API relation handling all need the same qualification so that signatures still line up across files. Any further callers that build `List<WorkItem>` and pass it into these methods probably need a look too, so their element type matches the now-explicit parameter type.

For testing, the main check is that the solution compiles with both namespaces imported. Beyond that, a test should confirm the outputs are unchanged. A null work item should convert to null. The horizontal matrix filter should pick items whose type matches regardless of case. The id-filtered path should preserve query order and drop duplicates. A tree query with relations should still produce the same link map, with source-less links grouped under key 0 as before.